Inside the GameUI namespace, the score counter code refers to sound types with the full GameUI.Sounds prefix, even though it is already in scope. This makes the code noisy and inconsistent with the rest of the file. Qualify these references relative to the enclosing namespace, with no change in behaviour.

The counter setup sits inside namespace GameUI. It picks a GUISound, either MUSIC_SCORES_COUNTER_SHORT or MUSIC_SCORES_COUNTER depending on counterInfo.shortNumberCounterSound. It then builds a SoundConfig with destroyOnLeaveLocation off and destroyIfPlayedDuringSameFrame and ignoreFilterEffects on. The onFinish callback calls SoundsManager.Get.forceStop on counterSound. Every one of these references is written as GameUI.Sounds.X. Because the code already lives in GameUI, Sounds.X resolves to the same types, so the extra prefix is only clutter.

I'm keeping the Sounds. prefix rather than adding a using GameUI.Sounds directive. A using directive could pull other names into scope and cause ambiguities, and the short prefix still makes clear which subsystem each type belongs to. One thing to watch: if a type or member named Sounds exists closer in scope, such as inside the enclosing class, it would shadow the namespace. I still need to check for that. Nothing about behaviour changes. A successful compile plus the existing score counter sound behaviour (play, then forced stop on finish) is the real check.